The checkout tests repeat the same setup word for word. Each desktop test stores the Chilonzor address, fills the cart, renders the cart, waits for it to load and clicks Checkout and Confirm. Each mobile test seeds the shared state and renders the confirm page the same way. Future checkout cases will copy this again, and any change to the flow would have to be made in every copy. The mobile cash-limit test also confirms an order with no items in it, which is not a cart a customer could ever reach. I want each checkout path set up in one place, and every test to start from a realistic cart.

There are two desktop checkout tests in this class. Each one stores `Chilonzor` under `localStorageKeys.orderDetails`, calls `Cart` with its lines and renders `_Cart`. It waits until `customerDetails` and `menuModal?.products` are set, clicks `.red-coninue`, then clicks the modal-footer button whose text is "Confirm". Only the cart lines differ: two `p-cola` in one test, ten `p-beef-wrap` in the other. The two mobile tests work the same way. They store the address, get the `StateContainer`, set the order products, the total to pay as a string and the delivery total as a number, render `ConfirmOrder` and click `.red-coninue`.

On the desktop side I add a local helper that takes the cart lines as a params array of tuples and returns the rendered cart. Each test keeps its own assertions. Sign-in stays in the tests because the order-history checks need the returned id. I prefer a helper over a shared fixture or constructor setup because the cart lines differ per test and the rendered component has to come back for the assertions. The helper also stops at the Confirm click, so the refusal test can go on to switch the payment radio.

The mobile side needs more care. The signed-in test waits for `customerDetails?.id` before clicking. The cash-limit test never signs in, so that wait would never pass. The helper therefore waits only when `Storage` already holds `localStorageKeys.customerID`. That keeps one helper for both cases, and I don't need a flag parameter.

The cash-limit test currently passes an empty `CreateOrder` with a hand-written "394 000". I want its cart to be believable, so the helper takes a number of hamburgers and a total, and builds a `p-hamburger` line at 24000 each. One hamburger with a total of 34000 and sixteen with 394000 both leave a 10000 gap. That is probably the Chilonzor delivery price, which makes the totals add up. The total string now comes from `total.ToString()`, so the page gets "34000" and "394000" without the thousands space. I still need to check how `ConfirmOrder` reads `TotalAmountToPay`. If it parses the string, the format has to work there. If it only shows it, the markup assertions don't depend on it. The limit message is checked by a `Contains` on the start of the sentence, so the number's format is not part of the assertion.

MapTests has the same duplication: the mobile map flow of picking a point, filling the enabled inputs, entering the comment and confirming. That flow goes into a helper too, taking the detail text and the comment. The current happy-path test types "Entrance 12" into every enabled input, including the last one, which is the comment. With the helper it enters "12" for the details and "Ring the bell" as the comment, which is a real comment and not a repeated field value. The too-short-comment test keeps "Ring".

After the change, the tests should pin down the same things as before. Desktop checkout with two colas creates exactly one order in the history, and the page shows its number. Ten beef wraps paid in cash show the 300 000 sum refusal message, and no order is saved. Mobile confirm for one hamburger creates an order and opens its status page. Sixteen hamburgers totalling 394000 are refused with the cash message. If any of these fails after the refactor, the helper is doing something differently from the inline steps it replaced.